In the approveList page code, the salt-check logic uses single-letter local names: `s` for the MD5 object that hashes the stored session salt, `g` for the salt generator, and `d` for the MD5 object that hashes the new salt. This makes the flow hard to follow and review. Rename these locals to descriptive names while keeping behaviour exactly the same.

The method reads `Session["saltvalue"]` and builds an MD5 hex digest of it in `s`, uppercased into `serverValue`. It then reads the `testvalue` cookie. In the else branch it makes a new salt with a `generatingsalt` instance `g`, stores it back in the session, and hashes it with a second MD5 instance `d` into `md5value`, which becomes the new cookie's value. `s` and `d` are both MD5 objects, so their names say nothing about which salt each one hashes, and readers can confuse the two. I'll rename them `saltMd5` and `newSaltMd5`, and `g` to `saltGenerator`. Only the names change. The calls, their order, and the strings `serverValue` and `md5value` stay the same.

This is a purely local rename inside one method. No field or public member is touched, so no other file needs to change. I still need to check that the new names don't clash with anything else in scope in that method or class. There is no new behaviour for a test to cover. The only useful check is that the page still builds and that the cookie and session values come out as they did before.